The entity manager refers to its team, child and removal signals through long underscore-joined aliases such as TeamManager_TeamChangedSignal and EntityManager_EntityWillBeRemovedSignal. They are noisy and do not match how the rest of the codebase names these signals. This sits alongside a wider readability pass where other files are replacing unclear names like i1 and getItems. I want the entity manager to use the signals' plain type names. Behaviour must not change: the same signals are subscribed, unsubscribed and fired as now, and the project still compiles cleanly.

Today the file opens with four using-alias directives that map prefixed names onto signal types in other namespaces. ChildManager_ChildCountUpdatedSignal points at Game.Managers.ChildManager, the two TeamManager_ names point at Game.Managers.TeamManager, and EntityManager_EntityWillBeRemovedSignal points at Game.Managers.EntityManager. The aliases appear in three places. The setup method subscribes OnTeamChanged, OnTeamMembersChanged and OnChildCountUpdated with them. The teardown method calls TryUnsubscribe on the same three through a null-conditional _signalBus. SetRemoveTimeout fires the removal signal with the entity id before it records the timeout.

The plan is to delete the aliases and write TeamChangedSignal, TeamMembersChangedSignal, ChildCountUpdatedSignal and EntityWillBeRemovedSignal directly. EntityWillBeRemovedSignal lives in this file's own namespace, so it resolves with no extra help. The other three do not. I still need to check that the top of the file, above the part I'm editing, imports Game.Managers.TeamManager and Game.Managers.ChildManager, and add those using directives if it doesn't. I could keep fully qualified names at each call site, but that is just as noisy as the aliases. Namespace imports match the style the other files in this pass are moving toward.

The main risk is ambiguity. If another imported namespace, for example one of the UI window namespaces or ServerDefinitions, also declares a type with one of these short names, the bare name stops compiling. It could also bind to the wrong type if the directives are arranged differently. I'll search the project for duplicate declarations of these four names before I rely on the short forms. Each subscribe must keep the same type argument as its matching unsubscribe. Otherwise Zenject would keep a stale handler around after teardown, or fail to find the subscription to remove.

Nothing about runtime behaviour should move. The event handlers, the order of the listen and unlisten calls, the null guard on _signalBus in teardown, and the fire-then-check order in SetRemoveTimeout all stay the same. A clean build is the first check. Beyond that, a test should confirm that a TeamChangedSignal, a TeamMembersChangedSignal and a ChildCountUpdatedSignal each reach the manager's handlers after setup and stop reaching them after teardown. It should also confirm that SetRemoveTimeout fires EntityWillBeRemovedSignal carrying the given id, even for an id that isn't in _entities.